The outgoing message queue groups entries and reports their send status through a method with an unreadable name, `LbnqFKeTHN()`. Anyone reading the success and failure paths cannot tell that this value is the message identifier. That identifier decides when a Send status fires, which entries are dropped together on an error, and which entries raise no event at all. The queue code should read in terms of the message id so the grouping rules are clear. How the queue behaves must not change.

On success the queue removes the head entry. It raises a Send status only if the entry's value is not -1 and no remaining entry shares that value, so a group reports once, after its last member leaves. On failure, if the head's value is not -1, every entry sharing it is removed and a single Error status is raised. The handler delegate is copied into a local before it is invoked in both places. All of this hinges on `LbnqFKeTHN()`, and it is unclear from the name what that returns. The comments in these blocks repeat the same opaque name, so they explain nothing either.

I want every call site and every comment in both paths to use `GetMessageId()`, so the code reads as grouping by message id. I am not adding a comment that explains the odd name, because that would leave the confusion in the code itself. No other file is changing, so I still need to confirm that `GetMessageId()` already exists on the message type. It must return exactly what `LbnqFKeTHN()` returns, including -1 for entries that report nothing. It is called several times per entry, including inside the `Find` and `RemoveAll` predicates, so it also has to return a stable value each time.

Tests should pin down the existing behaviour. Entries sharing an id raise one Send after the last of them is sent. A -1 id raises no event. A failure drops the whole group and raises exactly one Error that carries that id.